The job class, which advances the story walk on a one-second timer, is hard to read because of its terse and clashing names. The timer field is called `t`, the computed length for the next voice-over is `m`, one scene lookup result is `sh`, and several locals are named `shape`. That last name is also the class's field holding the shape handler, so it is easy to confuse the two. I want the names to say what each thing is. Runtime behaviour must stay exactly the same, since other code relies on how the walk advances.

Right now `job` keeps a private `System.Timers.Timer t`. The constructor creates it with a 1000 ms interval and hooks `process` to `Elapsed`. It is stopped and disposed inside `process` once `soundLength <= 0`, and stopped, closed and disposed in `DisposeJob`. Inside `process`, a float `m` starts at 0 and is only changed when the current shape is a `Dialogue`. If there is a voice-over, `m` becomes the entry in `clipsDictionaryJob` whose key is the voice-over name minus its last four characters. Then one is subtracted. The result is passed to the next `job` as its sound length. None of these names tells a reader what the value is, and a one-letter field like `t` is hard to search for.

The worse problem is the local `APShapeElement shape` that appears in several branches of the next-shape walk. The class already has a field `shapeHandler shape`, and `process` uses it through `shape.getCurrentShape()`. C# lets the local hide the field, so inside those blocks `shape` means the element found through the out connector. A few lines away it means the handler. One nested block also has `sh`, the scene looked up again by its own id, next to the local `shape`, which makes that block especially hard to follow.

My plan is a plain rename with no change to the logic. The field `t` becomes `timer`, and `m` becomes `nextSoundLength`. Every local `APShapeElement shape` found through an out connector becomes `target`, since it is the element the connector points at. `sh` becomes `scene`. I want to avoid anything clever here. Folding the repeated `else if` arms that each add the target and `currentShape` might look tempting, but that would change structure, and this work should change names only. It should also be easy to review as obviously behaviour-preserving.

The care point is the hidden field. In each block where the local is renamed, every reference to the local has to move to `target`. Any reference meant for the field has to stay `shape`. Inside those blocks nothing currently refers to the handler, because the local hides it, so all uses there become `target`. In `process`, `shape.getCurrentShape()` refers to the field and must be left alone. The same goes for the `new job(shape, ...)` call, which also passes the field. In the branch near the current-scene walk, the renamed local is used only in its null check, but it still needs the new name to stay consistent. The comment about the scene lookup also has to be reworded so it names `scene`.

Nothing outside the class should need to change. `t` is private, and `DisposeJob` keeps its name and signature. The locals are scoped to their blocks. I will still search the project for the class to make sure nothing reaches into it by reflection or by a field name, though that seems unlikely.

Since behaviour must not move, a test should pin down what the walk already does. A job should still fire `process` after about a second. Once its sound length runs out, it should stop and dispose the timer. For a dialogue whose voice-over is "line.ogg" mapped to 5.2, the next job should get 4.2. A dialogue with no voice-over should give -1, and other shapes should give 0. The lists returned for a scene with addables, and for a scene whose out connector leads to another scene or to a changer, should contain the same elements in the same order. Beyond that, a clean compile is the main check.